Version 2 and later ladder block files store instruction codes, but the numbering lives in two places: this enum and a separate list the writer uses. The two can drift apart. Reading and writing should share one numbering so saved files load back as the same drawing objects.

Right now the comment on InstructionCategory says the writer, GetInstructionID_FromShapeID in LadderScreen, takes its codes from a separate InstructionCodes list. That list has to be kept in the same order as the enum so both number instructions alike. Nothing enforces this. If someone reorders or inserts an entry in one place only, files get written with codes that the reader maps to the wrong shape. I am making both directions, GetInstructionID_FromShapeID and GetShapeID_FromInstructionID, use the enum directly. I prefer that to adding checks that keep two lists in step. The comment then needs to name the reader and drop the ordering warning.

The value 0 still means "not an instruction". The numbers are still a guess, so the comment keeps saying so. The parallel list in LadderScreen probably has to go, and that still needs a look. A test should round-trip every shape through both functions and get the same shape back. It should also check that 0 does not map to any instruction.